Camera debug messages (the LOG_D and CS_PROCESS_DEBUG ones) are only written to the local log files today. Clients connected to the stream log never see them. That makes remote troubleshooting of a camera hard. Connected stream-log clients should receive these lines too.

The camera message handler switches on CS_MSG_ENUM. For LOG_D it passes p1 to Global.WriteLog, and for CS_PROCESS_DEBUG it passes it to Global.WriteDebugLog, turning a null into an empty string. Nothing in either branch forwards the text to StreamLogService, so a remote viewer of the stream log misses exactly the camera lines they would want. Both branches need the same forwarding. I'll write one small private static helper and call it from each case, rather than duplicating the check.

The helper should skip a null p1 instead of pushing an empty line. It should also push only when StreamLogService.Instance.HasContext is true, so the common case with no client costs only a flag check and no string building. The handler's existing try/catch already logs any exception from Push. A test should check that a connected client receives a LOG_D message, that a null payload sends nothing, and that with no client attached nothing is pushed and the file logging is unchanged.